The version window appends a line saying when the Youtube & Google services were last updated, but the date and time are not zero-padded, so 9:05:03 on 5 March reads "9:5:3" on "5.3". That looks broken to users. The stamp should always read as a two-digit day and month, a four-digit year, and a 24-hour time with two-digit parts. Also, the edit button's dialog should show the hosts file contents as soon as it opens.

In FormNetUpdateVer_Load the text box is filled from hosts-ver.txt with LoadFile, and then the update sentence is appended. The sentence joins the bare integer properties of My.Computer.Clock.LocalTime (Day, Month, Year, Hour, Minute, Second) with dots and colons. That is why single-digit values lose their leading zero. Padding each part by hand would work, but formatting the value with ToString("dd.MM.yyyy") and ToString("HH\:mm\:ss") is shorter and gives fixed widths. HH keeps the 24-hour clock the old code already used. I escape the colons in the time pattern because an unescaped ":" in a custom format is the culture's time separator, and that might not be a colon. The "." in the date pattern is a literal in custom formats. The appending order after LoadFile stays the same, and so does the Turkish text around the stamp. Reading LocalTime twice could in theory cross a midnight boundary, but the old code read it six times, so this is no worse.

In Button3_Click, FormEditFile.ShowDialog() is called before the hosts file is loaded into its RichTextBox1. Because ShowDialog is modal, the load only runs after the dialog closes, so the editor opens without the file in it. Loading first and then showing fixes that. Whether FormEditFile's own Load handler changes the box probably still needs a look. A check should confirm that a time like 09:05:03 on 05.03 renders with padding and that the editor opens with the hosts contents already in it.